The property cards behind the procedure and administration screens have no tests, and several of them break when run under Mono. The debtor card and the manager card fail on their masked date boxes and reception-time pickers. Some debtor-card controls are left unset. The managers' list stumbles on its group-by menu command. We need these cards exercised end to end against the database: the debtor card, the manager card with its data-showcase login and password, the managers' list opening the current manager, password change in the user profile, and giving a role from the users' list. That way, regressions in everyday administration surface before users hit them.

The card tests so far cover registering a procedure and little else. The debtor card reads its EGRUL exclusion date and the physical person's birth date through MaskedTextBox.ValidateText. Mono's MaskedTextBox lacks that, so saving the card fails there. The manager card sets dtpReceptionTimeBegin and dtpReceptionTimeEnd through their Text, with strings like "10:00" or a formatted "HH:mm tt". Mono's DateTimePicker parses Text only with its custom format, so loading the card is fragile. The debtor card's code also uses AccountsList, btnAccountDel, tbSearchDebtorAccount and txtNote, but the designer creates those controls as lstAccounts, AccountDeleteButton, SearchAccountBox and NoteBox. Those fields stay Nothing unless they are assigned after InitializeComponent.

For the dates, I read the masks the way the validation already reads them. ValidationContext.DateIsValid with canBeEmpty False decides whether the text is a date, and an invalid or empty box stores an empty string. That keeps one notion of "a valid date" instead of a second hand-written parse. IsEmptyText strips dots, underscores and commas when deciding a mask is blank. I also strip "-", so masks whose literals include dashes count as empty when nothing is typed. For the pickers, I set Value from today's date plus the stored TimeOfDay, or plus 10 and 18 hours for the defaults. The tb companion text boxes keep their current formatting.

In ManagerController, the group-by menu's own command currently falls to MyBase.DoCommand, which probably does not know it. It belongs with the commands that are deliberately ignored: "RClick", "BDelete", "BInsert" and "ResizeCtrl".

The tests need the state a login leaves. That state is a LicenseService.License object, a StartupModule.PendingConfig for the manager, and the Russian culture the masks and pickers read. A shared helper sets all three around the work and in Finally clears the licence and restores the other two, so one test cannot leak culture or config into another. The manager row in the fixture also needs a fuller record: inn, the address indexes, city, SRO membership and number, EFIR registration number and SRO address. The manager card presumably validates those before OK and would otherwise refuse to save. Stray message boxes are collected through ProcedureJobTests.ClosingWindows and through Alert.SendError, and an empty list is asserted, so a hidden error dialog fails the test.

The tests pin these behaviours:

- The debtor card shows the registered name, and after changing city and INN and pressing OK, Deptor holds the new values.
- The manager card shows rsit_login "cst:_kabinet" as "kabinet" and decrypts the password. On save it writes back "cst:_kabinet2" with the new phone, and ShowDialog returns OK.
- The managers' list, with the current row set to our manager, opens a ManagerEditForm whose ManagerGuid is that manager.
- The user profile accepts the old password plus a matching new pair. Afterwards UserBO.IsValidLoginPassword accepts the new hash and rejects the old one.
- A wrong current password leaves the stored hash untouched.
- The users' list shows three columns, and choosing a role for our user yields exactly one ProjectGroupUserRole row in the default group.

The profile and user-list tests run outside the login helper. The user-list test sets GartaroState.Manager_ID itself, because the list is scoped by manager.

Whether DateIsValid and the new dash handling change how other masked fields validate still needs a look across the forms that use IsEmptyText.